Two gameplay bugs need fixing. After a rewarded video's continue drops lives below zero, the next crash offers the free continue again instead of the video. Resuming quickly from pause still freezes the game and can show the pause ad afterwards.

In Start, the rewarded-video button replaces continue only when MainMenu.Currentlives is exactly 0. The continue handler decrements the counter with no lower bound, and the comment relies on Start to block continue at zero. The video path can leave the count below zero, though. When it does, the equality fails and continue comes back. I could clamp the decrement instead, but the count can legitimately go negative through the video flow. Widening the check to <= 0 covers every non-positive value without touching that flow, and I'll update the handler's comment to match. A test should crash, continue through the video, crash again, and expect the video button, not continue.

LevelPause schedules showPauseAds and TimeScaleZero, probably with Invoke by name. Resume only resets Time.timeScale to 1, so if it runs before those calls fire, they fire anyway, refreezing the game and showing an ad. Cancelling both by name in Resume before restoring the time scale fixes this. The test should resume right after pausing, wait past the delay, and check that timeScale is still 1 and that the pause ad is logged at most once.